The create-alerts dialog is opened modally in two places and never released once it closes. Each time it is shown, its window resources stay behind until garbage collection. The dialog should be released right after it closes, with no change to how it behaves.

Both handlers call m_objFrmCreateAlerts.ShowDialog() and then go on to read the alert flag. When a form is shown with ShowDialog, closing it only hides it; the form and its handle stay alive until someone calls Dispose. Every open of the alerts dialog therefore leaks a window until finalization. The fix is to call Dispose on m_objFrmCreateAlerts straight after ShowDialog returns, in both places. The comments say the flag is read only after ShowDialog returns. It is probably a field written by the dialog's handlers, not a property of the form, so disposing first should be fine, but I still need to check that.

Because the form lives in a field, I also need to check where m_objFrmCreateAlerts gets created. If an instance is reused across calls, a second ShowDialog on a disposed form would throw, so each path has to build a new one first. The second path sets TopMost before showing, so it probably builds the form fresh. A test should open the dialog twice in a row with no exception and get the same alert-flag results as before.